The configuration-mode enum gives HiddenD, MixedD, SmartInstall, CompleteSmartInstall and PartialSmartInstall their own values (3 to 7). Other pieces use these names for the existing physical, virtual and advanced modes. Each name should resolve to its matching mode so that checks and comparisons treat them alike.

Right now the enum defines PhyConf, VirtConf and AdvConf as 0, 1 and 2. It already carries aliases for them, such as StandAlone, Virtualised and Advanced. But HiddenD, MixedD, SmartInstall, CompleteSmartInstall and PartialSmartInstall are given the distinct values 3 to 7. Any code that tests against PhyConf, VirtConf or AdvConf misses these modes even though they mean the same thing. I'll make them aliases like the others: HiddenD and SmartInstall become PhyConf, MixedD and CompleteSmartInstall become VirtConf, and PartialSmartInstall becomes AdvConf. PresetConfig_AMB_AUT and PresetConfig_ZONE_T stay at 8 and 9. I'm not adding mapping code in each consumer, because aliasing in the enum keeps everything in one place.

There are side effects. Any switch that lists both an alias and its base value as cases will now fail to compile with a duplicate label, so I need to search for those. Any integers 3 to 7 already stored or sent elsewhere will no longer match a named member, so persisted data and protocol use still need a look. ToString on an aliased value may print any of the names that share it. A test should check each alias's numeric equality with its base mode and confirm the two preset values are unchanged.